Undo and redo should work the same way for every kind of model change, including project-wide ones that belong to no single diagram. The diagram a change touched should still be drawn only once per undo or redo, without the UI needing to know what kind of change it is.

Today the undo and redo handlers take the top command from `UndoList` and pass the whole command to `getFlowChart`. It probably works out the owning diagram by looking at what kind of command it is. They then suspend that `DiagramFlowChart` while `Undo` or `Redo` runs, so the change is drawn once. The command model is being reworked: every command now states the id of the diagram it changed through `DiagramId`, and that id is null for project-wide changes. Snapshot-based commands fit this directly. So the UI should look up the flowchart by that id, and not by reading the command.

I change both call sites to `getFlowChart(cmd.DiagramId)`. `getFlowChart` itself then has to take an id and find the open flowchart for it. It needs to return null for a null id or for a diagram with no open flowchart. The existing `flowChart != null` guards already skip suspending in that case. Tests should pin down three things: undo and redo suspend only the flowchart whose diagram id matches, a null id goes through without errors, and a closed diagram is tolerated.